The full-text search shared types have changed. Their enum members now use upper-case names: the page colour values are RED and BLUE, and the document types are NOTE, CARD and FLASHCARD. The keyword colour is also now its own enum rather than our ColorResultType. Since then, the aggregation code that merges search hits into results no longer builds, and neither does the service that maps keyword hits to DTOs. I want both to compile against the updated search types and to behave exactly as before: the same colour merging, the same keyword score and colour updates, and the same page-to-parent lookup for notes, cards and flash cards.

The aggregation code walks the search hits. For each keyword it copies the hit's Color and Score onto the matching entry in KeyWordsResult. In the merge path it takes the higher score along with that hit's colour. It then adjusts the item's ColorResult from the page colour: green drops to 0 on a red page and to BLUE on a blue page, and red drops to 0 on a blue page. Further down it checks item.DocumentType to decide whether to look up the parent through notePageService, cardPageService or flashCardPageService. All of this names members such as Color.Red, Color.Blue, DocumentsType.Note, Card and FlashCard, which the search types no longer have. It also assigns the search keyword's Color straight to a ColorResultType property, which no longer type-checks because the two are now separate enums.

The comparisons just need the new member names: RED, BLUE, NOTE, CARD and FLASHCARD. The conditions and the ColorResultType results they produce stay as they are. For the two places that store a keyword colour, I'll cast the search colour to ColorResultType. The service that builds the keyword DTO has the same problem, and I'll cast there to ModelsDTO.Attributes.ColorResultType. I could write a mapping function that switches over each colour member. That would guard against a future reordering, but it is more code than a rename calls for, and the rest of this file already casts numbers into ColorResultType, for example (ColorResultType)0. A direct cast keeps the style consistent.

The cast only keeps behaviour the same if the numeric values of the search Color enum still line up with ColorResultType, member for member. I need to check both enum definitions before relying on it. If they differ, a red hit could quietly become some other colour without any compile error. The same goes for any value one enum has and the other lacks: the cast will pass it through unchecked. Other callers of these search types elsewhere in the project probably use the old names too and still need a look.

A test should feed hits of each colour through the aggregation and check that KeyWordsResult carries the expected ColorResultType. It should also check the green and red downgrades against red and blue pages. Another test should confirm that NOTE, CARD and FLASHCARD hits each resolve through the right page service. A separate check should assert that the numeric values of the two colour enums match, so that any future drift fails loudly.